With one player, the close-line grid drifts further left every time a line is shown. Each display nudges it again, so over a session it walks off its intended spot. It should shift left once and then stay put.

In the single-player branch (case 1), the line-showing code sets the sprite width to 200 and calls transform.Translate(-0.2f, 0, 0). Translate is relative, so every call adds another -0.2 to the x position, and there is nothing that undoes it. OnInitialize only resets localPosition in one condition, to (0, 310, 0), so the offset probably keeps building up across shows. I could replace Translate with an absolute position assignment, but I don't know the exact base x here, and the other cases may depend on the current placement.

Instead I'll add a bool, mSinglePlayerShifted. It is reset to false in OnInitialize, and in case 1 the translate runs only while it is false, after which it is set. Showing a line repeatedly in single-player should then leave the x position unchanged after the first shift. After re-initialization the shift should be allowed once more. I still need to check whether switching between the player-count cases should undo the shift.